Editing a download record whose lizard ID is not in the settings' lizard ID list can lose that ID. Under Mono the form's ID box blanks it out on save. Any record's existing lizard ID should survive editing unchanged, even when the configured list doesn't contain it.

Right now the edit forms fill lizardId_combo only from the configured ID list and then call addDataBindings. When a record's Lizard_ID, such as "L12", is not among those items, the bound combo under Mono has nothing to select. It writes its empty text back into the Lizard_ID column, so the saved row ends up with a blank ID. Forcing the binding to read-only or skipping the write-back would fight the data binding itself. It is simpler to also add every distinct non-empty value from column 2 of TABLE to the combo's items before binding. That way the current value is always a valid choice, and I skip empty strings and duplicates. Both edit forms need this same addition.

The existing test for editing record 9 only checks Other and File. I'll make it clear lizardIdList to an empty StringCollection so L12 is definitely absent from settings. Then I'll assert that Lizard_ID is still "L12" after the edit, which pins down the bug directly.